The activity tests do not cover two bar activities that open from the menu shop: the Diamonds Roll In slot machine (menu 114) and Rush Buy (menu 115). A regression in how either one opens, sends its requests, or draws the server's replies would go unnoticed. I want end-to-end tests that check each activity's panel, the requests it sends, and what it shows afterwards. For the slot machine that means the spin result and the win. For Rush Buy that means the bet, the refusal once the bet limit is reached, and a points exchange.

The other tests in ActivityTests follow one pattern. They drive a scripted session with GameRun.Play, starting from GameRun.ToMainCity plus MenuShop. They feed canned server replies through Replies with a fixture name. Then they assert on two things: run.Server, the log of outgoing messages, and the text dumps that Block pulls out for a UI path. These two activities have no such test yet. Each should be one test that walks the real player flow and does not poke at handlers directly. That keeps them consistent with the rest of the class and exercises the message wiring as well as the widgets.

For Diamonds Roll In, the script opens the bar and shows UI Root/UI_ZSGGL. It clicks PlayButton, waits four seconds so the spin can finish, and then shows the SlotMachine and the Gained popup. The test checks that C1453_MenuFuncReqMessage carries menuId 114. It checks the panel's held diamonds, the price from the 1340 reply, the 99999 value, the latest-winner row with "Bob" and 1200, and the title 钻石滚滚来. It checks that C1341_GoodLuckJoinReqMessage is sent with activeId 114. The reels should stop on the 1341 reply's 12345, so I pin the first and last columns: Column0 on sprite 1 and Column4 on sprite 5. I also pin the Gained count rendered as "12.3k", which covers the number formatting.

Rush Buy has more branches. The batch id in the 1431 reply has to flow into C1432_RushDetailReqMessage as batchId 2, so I assert the exact JSON. The 1432 reply's slots should render both states: "[00FF00]正在进行" for a slot that is on now and "[FF0000]即将开始..." for one still to come. The current slot's count should read "2/[40E0D0]5" and show icon 2001. Pressing ButtonMax should fill the input with 3, the remainder up to the limit. Confirming should send C1433_RushBetReqMessage with bet 3, after which Goods shows 5 of 5.

The limit is the edge case I care most about. A further bet click must be refused by the client itself. The UIRoot4 text should read 投注已达上限, and exactly one "<- 1433 " entry should appear in the server log. I count that entry with a regex match rather than a Contains check, because a plain Contains would still pass if the client sent the request twice.

Clicking the second slot's item in Scroll View2 should switch the goods to icon 3001. I read that with Block's extra true argument, which probably selects the later dump of that path, since Goods is shown twice. The exchange shop then clicks through two buttons. C1435_RushExchangeReqMessage must go out with exchangeId 1 and never with exchangeId 2. The item should show 兑换次数:1/2 and the points label JiFen should read 30. I still need to confirm why the second button click produces no request, so that the test pins the intended behaviour.

No production code changes here. The "zsggl" and "rushbuy" reply fixtures have to exist with the 1340/1341 and 1431/1432/1433/1435 payloads these assertions assume. I still need to check them, or write them, so the numbers match. The UI paths used, such as ShopPanel/Scroll View/Grid, TouZhuPanel/ButtonMax and Scroll View2/Table/Item(Clone)/Sprite, also need checking against the actual prefabs.